The CUDA device backend no longer builds against the reworked shared runtime and type-system APIs. Several enumerations and helpers it relies on were renamed or extended: module-loading options, unified-memory modes, platform identifiers, floating-point precision flags, the type-info constructor and kernel lookup. The CUDA device has to compile again and keep its current behaviour. Source-format modules must still be rejected. The device runtime library must still be linked when requested. Managed memory must still be used in the matching mode. Its lookup on Linux-like systems, the core conversion kernels and the Mac failure path must work as before.

The CUDA device class refers to names that the shared code no longer exposes. `LoadModuleFromData` and `LoadModuleFromFile` test `LoadModuleOptions.IsSource` to reject source modules. They test `LoadModuleOptions.EnableDynParallelism` to decide whether to add the cached device runtime library to the linker. Device allocation checks for `CUDAUnifiedMemoryModes.Standard` before calling `cudaMallocManaged` with the global flag. The device runtime lookup switches on `RuntimeSystem.Platforms.Linux` and `MacOsX`. The double-to-float conversion builds its argument types with `QTypeInfo.Flags.SinglePrecision`/`DoublePrecision` and a three-argument constructor. None of these match the revised definitions, so the file simply fails to compile. This is an alignment job, not a behaviour change.

For each old name I map it to the member that means the same thing now. `IsSource` becomes `CompileFromSource` and `EnableDynParallelism` becomes `LoadDeviceRuntime`. The guarded code keeps its meaning: it throws `NotSupportedException` for source input and links `libcudadevrt` when asked. For unified memory, the managed allocation passes `cudaMallocManagedFlags.Global`, so `CUDAUnifiedMemoryModes.Global` is the natural match. I still want to check the enum to make sure no other mode now also implies managed device allocations. Otherwise I would narrow when managed memory is used. The precision flags become `Float_Single` and `Float_Double`, the same spellings the compiler's type-naming code now uses.

Two changes are not pure renames. The `QTypeInfo` constructor now takes a fourth argument. I pass `null`, on the assumption that it is an optional extra such as a sub-type or descriptor. That needs a look at the constructor to confirm that `null` is the neutral value for a plain scalar. `FindKernel` on the core module now takes a second argument. At every core-kernel lookup in this file I pass `true`: the two alignment kernels and `___cvt_float2half` and `___cvt_double2float`. My guess is that it controls strictness, failing when the kernel is missing instead of returning null. That would suit internal kernels that must exist, since a null here would only turn into a confusing cast or launch failure later. I should read its definition before settling on `true`.

Platforms need some care. `Linux` becomes `Unix`, both in the library search that walks `Linker.SearchDirectories` plus `LD_LIBRARY_PATH` and in the `locate` fallback. If `Unix` is broader than Linux, that path now runs on other Unix-like systems too. The `locate` call and the `libcudadevrt.a` name are probably fine there, but that is an assumption. `MacOsX` becomes `MacOS` and still falls into the `NotImplementedException`. I leave its message unchanged. The CPU device now uses `Unix` and `MacOS` the same way, which tells me these are the real member names.

Other files change alongside this one. The CPU device and FFT setup switch to the new scalar-type and platform names and to `using static` for the core library. The compiler's type naming uses the new precision flags. Further callers of `FindKernel`, `QTypeInfo` or `LoadModuleOptions` in other devices probably need the same treatment. A full build will show them.

For tests, I want to cover the following:
- Loading a module with the source option on CUDA still throws `NotSupportedException`.
- Requesting the device runtime adds the library to the link step, on a Unix host.
- Under the `Global` unified-memory mode, device allocations are managed when the unit supports it, and in other modes they are not.
- The float-to-half and double-to-float conversions resolve their kernels and produce correct values.
- Asking for the device runtime path on Mac still reports not implemented.